The website presentation flow still uses the old name for the "presenting" value of the presentation-state enum. The rest of the player now uses the renamed member, so this code no longer lines up with it. The website presentation should report and set the same presenting state that the player view model and browser check, so presenting behaves the same as other presentations. One comment also misstates what the link-tracker redaction does and needs correcting.

When a website presentation starts, this code invokes `_onSlideChanged` with `ClmPresentState.Presentation` and sets `_kmTracker.PresentMode` to the same value. Elsewhere the presenting checks now compare against `ClmPresentState.Present`. That includes `IsPresenting`, `CanShowSlideNotes`, the windowed and fullscreen toggles, and the WebView2 navigation-control injection. The old member name is left behind only here. I will switch both uses to `Present`. That keeps the value passed to the desktop app in the slide-change callback the same as the one the tracker holds, and the same as what the view model treats as presenting. I will not map it some other way. The order stays as it is: the callback still fires before tracking, and after `StartBrowsing` has ensured the slide list is not empty.

I am also fixing the comment near `visitor.Resolve()`. The `redactLinkTrackerUrl: true` argument most likely only keeps the link-tracker value out of the logged URL. It does not change how resolution works. I should confirm this against the visitor before rewording the comment.

Other references to the old enum names may still exist in files I have not updated, so the build will need a check. A test should start a website presentation and assert two things: the callback's state argument equals `ClmPresentState.Present`, and `_kmTracker.PresentMode` holds the same value.